Searching the wall fails when the typed text differs from the stored title or post in letter case or diacritics. For example, "ZAMEK" does not find "Zámek v kanceláři opraven", and "tiskárn" does not find "TISKÁRNA v přízemí nejde". Czech users type without accents and in any case, so wall search should match regardless of case and accents, in both the title and the text.

The searches lower the typed text and strip its accents before building a '%text%' pattern. The stored wall titles and texts still carry capitals and diacritics, so SQLite compares a normalised pattern against un-normalised data. It has no built-in operator that folds Czech accents, and LIKE folds case only for ASCII. I could keep a normalised shadow column for each searchable field, but that needs schema changes and back-filling. Instead, I register a deterministic "match" function on the connection handle through raw.sqlite3_create_function. SQLite rewrites "column MATCH pattern" as match(pattern, column). The function lowers and strips accents on both sides, treats '%' as ".*" in an escaped, anchored regex with Singleline so multi-line posts still match, and returns NULL when either side is NULL.

The wall search probably needs a look to confirm that its query goes through MATCH on both title and text. The test pins this down with an uppercase ASCII query that hits only a title, and a lowercase accented prefix that hits one title ("Nová Tiskárna") and one post text ("TISKÁRNA v přízemí nejde"). It checks both the count returned by PerformSearch and the sorted ids in SearchResult. Each wall gets a WallUser row for the signed-in user, so visibility filtering does not hide the walls.